Two problems affect the e-invoice PDF and XML download buttons. First, pressing Cancel in the folder picker does not cancel anything. The dialog starts on the Desktop, and the files are still written there. Second, ticking exactly one row in the grid has no visible effect. The download uses the current row, not the ticked one, so users can download the wrong invoice without noticing. Cancel should write nothing. Any ticked row, including a single one, should be what gets downloaded. The current row should be used only when nothing is ticked.

Each download handler builds a FolderBrowserDialog, presets SelectedPath to the Desktop, and calls ShowDialog() without looking at the result. The only guard afterwards is SelectedPath.Length > 1. A cancelled dialog leaves the preset Desktop path in place, so that check passes and the files go to the Desktop. The existing comment even says so. The length check was probably meant as a cancel test, but it can never detect a cancel because the path is never empty after a cancel.

The fix I want is to compare the return value of ShowDialog() with DialogResult.OK and return right away if it is anything else. Another option is to clear SelectedPath before showing the dialog, which would let the length check act as a cancel test. That is indirect, and it throws away the Desktop starting point that users get today. Checking the dialog result is the standard WinForms idiom and says exactly what I mean. I will keep the length check as it is. It now only guards against an empty or odd path after an OK. The comments that describe the old behaviour need rewriting.

I will return from the handler, not wrap the rest in an else. Nothing in these handlers appears to have happened yet at that point that would need undoing. I still need to check the handlers that pick the folder inside a larger block and make sure a return there does not skip any cleanup. In particular, taslakObjeKitleCoz(true) and PdfEfaturaCokluIndir run inside the path branch, so returning earlier leaves nothing locked.

The second issue is the batch condition. The handlers collect the ticked rows into hangilerininIndireceksin and enter batch mode only when Length > 1. With exactly one row ticked, the code falls through to the current-row branch, and the comment documents that as intended. From the user's side it looks like the tick is ignored. I will change the condition to Length > 0, so one ticked row goes through PdfEfaturaCokluIndir or XmlEfaturaIndirCoklu. With zero ticked rows, the current row is still used. I am choosing this over sending the single ticked row down the current-row path, because the batch methods already accept an array, and this keeps one code path for "ticked" and one for "not ticked".

The same two patterns exist in the other invoice screens: the fol and fol1 dialogs, and the collectionList and document checks with GidenObjeKitleCoz and GelenObjeKitleCoz. Those get the same treatment so the behaviour is consistent everywhere. I should search the project for any other bare ShowDialog() calls on folder pickers and any remaining "> 1" batch checks. One thing still needs a look: whether the batch methods behave well with a single-element array. They probably do, but I have not confirmed it. Things like an output file name that assumes a group of invoices, or a summary message, could show up for one item.

For tests, the dialog is hard to automate, so I would pin down the behaviour with manual or UI checks. Cancelling each of the four dialogs in every screen must create no file on the Desktop. Choosing a folder must still write there. With one row ticked, the batch method must receive exactly that row, even when a different row is current. With no rows ticked, the current row must be downloaded. With several rows ticked, the existing batch behaviour must stay unchanged.